Recording from the HM-10 loses data and can produce a messed-up output file. Every eleventh reading never reaches data.cdz, and a full line of ten values is only written once the next reading arrives. If the module keeps advertising while we connect, the program may report finding it more than once and start a second connection and output file. The startup message meant to show where the file goes prints something other than the path. A run should connect once, record every reading ten to a line on the Desktop, and report the real path.

Three problems sit in this file. The advertisement handler checks the HM-10's address, prints "Device found! (1/2)", and then awaits BluetoothLEDevice.FromBluetoothAddressAsync. Only after that await, and after the connected message, does it call watcher.Stop(). While the connection is pending, the watcher is still running. Each further advertisement from the same module enters the handler again, which can mean a second connection, a second initialiseFile, and a second writer on the same file. Stopping the watcher as soon as the address matches, before any await, closes that window. Wrong-device advertisements still only print their message.

In initialiseFile the path is built by joining the Desktop folder and "\\data.cdz" with plus, and the log line appends the StreamWriter object, so it prints the writer's type name rather than a path. I plan to build the path once with Path.Combine, which also uses the right separator off Windows, then open the writer from it and print that same string. The file contents and header stay as they are.

The real data loss is in append. The counter runs from 0 to 10. Counts 0 to 8 add the value with a trailing comma, count 9 adds it with no comma, and count 10 writes the buffer and resets, but the value passed in on that call is thrown away. So one reading in every eleven disappears. A finished line also stays in sb until another reading arrives, so the last complete line of a session may never reach the file. The fix is to add the value at count 9, write the line straight away, and reset to 0. The cycle becomes 0 to 9, the 10 branch goes away, and I update the comment to match. A partial line of fewer than ten values at the end is still only in the buffer, and the finalise path probably deserves a look for that.

A test should run the whole program against a scripted scenario whose reading count is a multiple of ten, say 110 distinct values. It should check that "Device found! (1/2)" appears exactly once, that the PATH line names the Desktop data.cdz, and that the file holds the header, every reading in order ten per comma-joined line, and the end tag.